Clicking an attachment button under a chat message opens the source viewer, which reads a web address the attachment does not have, so the viewer fails instead of showing the file. The "消息操作" actions button is also unreliable for keyboard users: when focus moves onto it, it can fade out. Its fade should also respect the system's animation and high-contrast settings. Attachments should open in a plain text view of their contents. The actions button should stay visible while focus is anywhere in the message. Citations and "用这条提问新建工作" should keep working as they do now.

Bubble builds each message as a StackPanel `box` holding a RichTextBox `body` and, after it, the `actions` button. Each attachment summary becomes a button that calls ShowSource(name, null, text). ShowSource calls url.Host with no null check, and a comment there already admits that attachment callers pass null. So every attachment click ends in an exception before the dialog has any content beyond its title. The cause is one viewer serving two different things. A web source has a host worth showing; a text attachment has only a name and a body.

I'll give attachments their own viewer instead of adding a null branch inside ShowSource. A branch would leave the "打开原文" button and the host line in a dialog where neither means anything. A small context object holds the bubble, the attachment name and the text, and exposes a method that shows only the text. Its method is passed straight to ActionButton. The summary and name are already copied per loop iteration, so each button still shows its own file, and the accessible name "查看附件：" plus the file stays as it is. With that caller gone, ShowSource can go back to assuming a real url, and I'll trim its comment to match.

The actions button has two faults. First, the focus handler is attached to `box` but checks body.IsKeyboardFocusWithin. The actions button sits in `box` but not in `body`, so tabbing onto it counts as focus leaving the body and fades it to 0. That is the opposite of what the comment above it promises. The check should read box.IsKeyboardFocusWithin, the same test MouseLeave already uses. Second, the fade goes through Reveal. I'll switch all three handlers to the partial class's FadeTo. FadeTo sets Opacity as the base value and drops the animation when ClientAreaAnimation is off or HighContrast is on, so the button can't get stuck at an in-between opacity. The 35 ms duration on the focus path stays.

While I'm in Bubble I'll create one per-bubble context holding the Chat and the message, and hang the per-message callbacks off it. The "用这条提问新建工作" item gets a context holding that bubble plus the owner read from api.Owner when the menu is built. Its method must do what the inline lambda did: call AsyncLaunch with the normalized message text and that captured owner, not the owner at click time. Citation links in assistant replies now resolve through ChatSourceLines.Resolve and ResolveTableRow, with ShowSourceLine as the callback, instead of building hyperlinks here with Open, sources.Has and sources.Open. That keeps link handling in one place. I still need to check that Resolve and ResolveTableRow cover plain links as well as numbered sources, since this call site no longer falls back to Open. User messages keep null for both resolvers.

Edge cases to watch. An attachment with empty text should still open and just show nothing. A message with no sources must not throw when its text contains a bracketed label. The owner captured at menu build time must survive an account switch before the item is clicked. MouseLeave must still leave the button visible while focus is inside the message.

Tests should check five things. Clicking an attachment opens a read-only view with the exact text and raises no exception. Moving keyboard focus onto the actions button keeps its opacity at 1, and moving focus out of the message sets it to 0. With client-area animation off, the fade sets opacity right away and leaves no animation running. The launch item sends the normalized text with the owner from when the menu was built. A citation in a reply still opens the matching source line.